When a Blazor circuit scope closes, services such as AlarmManagementService stay registered as observers on the event hubs. Their hiding Dispose never runs when the container disposes them, so dead services leak and keep getting live events. Closing the scope should unregister them.

AlarmManagementService derives from RefreshingDataServiceBase and declares a `public new void Dispose()` that unregisters its observers from the hubs. Because it hides the base method rather than overriding it, a caller holding the instance as IDisposable, which is probably how the scope disposes it, reaches the base implementation instead. The unregistration body is skipped and the hub observer lists keep the instance. The same pattern is in AlarmsService, SettingsService, CircuitDetailStateService and CircuitHistoryStateService. I could make the base Dispose virtual and override it, but that changes the base type and every other subclass. A narrower fix is to list IDisposable again on each class. Interface re-implementation then maps IDisposable.Dispose to the derived public `new Dispose`, so disposing through the interface runs it.

The doc comments claiming it runs only through the concrete type become wrong and need rewording. Still to check: whether the base Dispose does cleanup, such as stopping its timer, that the hiding method must now call itself. A test should resolve each service interface in a fresh scope, confirm the instance sits in some hub's observer list, dispose the scope, and confirm it is gone.